The installed product type (Finance, Loan, AS and the rest) is read from different places in different forms and reports. This form uses ProgramInfo.CurrentSoftware, while others use ProgramInfo.Software, AppInfo.Software or Session.Software. If these ever disagree, one product could get different hidden controls and query filters depending on which screen it opens. Every screen should read the product type from one agreed source, so that behaviour is consistent across the application.

This form checks ProgramInfo.CurrentSoftware in two places. At setup it hides overheadCheckBox for Finance and Loan. In GetQuery it builds the Ref exclusions. The Inventory exclusion applies to everything except Finance and Loan. Loan is excluded for Loan and AS, and Production only for AS. The related reports and forms do the same kind of check against ProgramInfo.Software, AppInfo.Software and Session.Software. The trouble is not the conditions but the source they read from. There are several holders of the same fact, and nothing guarantees they agree. I want all of them pointed at TalveBex.AppConstants.Software.

The simplest option would be to keep ProgramInfo.CurrentSoftware here and sync the others to it. But that leaves several stores that can drift apart again. A single accessor removes that risk. I am deliberately replacing the source only: each comparison, each && versus ||, and the parenthesis structure in GetQuery must stay exactly as it is. Mixing != with && in one place and == with || in another is easy to slip on when rewriting. The other forms and reports in this set need the same swap. I should also check whether any remaining callers still read ProgramInfo, AppInfo or Session for the software type. A test should set each product type and pin down two things: whether overheadCheckBox is visible, and which Ref exclusions GetQuery emits. For example, Finance gets neither the Inventory, Loan nor Production exclusion, and AS gets the Inventory, Loan and Production exclusions.